The test suite spends effort in the wrong places. Tests of shipped table contents and of offline tutorial persistence sit beside untested paths such as paged mission replies and the download screen's cover texts. Trim the mode tests so the suite tracks the behaviour worth guarding.

In the mode tests, one test logs in offline and checks that ChapterSelect is not finished. It then ends that tutorial step through CSTutorialManager.TutorialEndOther. Next it simulates a fresh process with Host.Reset and CSDatabase.ResetData, logs in again, and asserts that ChapterSelect now reads as finished while BattleFree1 does not. That makes it a full restart round-trip through saved files. It is heavy and tied to how the save files are kept, not to any mode behaviour the neighbouring tests cover, such as the arena fight report. Alongside this I am dropping data tests that pin specific shipped table values, and adding tests for GetMissionS2C page merging and for the download screen reading the cover localization.

I am removing this test outright and leaving the other mode tests unchanged. I am not rewriting it into a lighter form. Whether tutorial persistence is still exercised somewhere else needs a look before I rely on that. Nothing in the production code changes for this file. The remaining tests must still build without it, so I need to check that no helper used only by this test is left unused.